Many models and view models still carry `using` directives they no longer need, including several that pull in the framework's Resource namespaces. This document model in CompanyMaintainer is one of them. It imports `EvraTo.Framework.Resource.Resources` only to reach the property-name helper it uses when registering validation rules.

Please tidy these files so they compile without the unneeded imports. Validation must keep working exactly as today: the same property keys and the same messages ("Document name is mandatory.", "Document type is mandatory.", and the rest). Fewer stray dependencies keep the modules easier to untangle.

`AddValidationRules` registers a rule for `Title` and one for `DocumentTypeId`. If `DocType` says an expiry date is required, it also adds a rule for `DocumentExpiry`. If `DocType` says an issue date is required, it adds one for `ValidFrom`. Each rule is keyed by `this.GetPropertyName(() => X)`.

The only reason this file imports `EvraTo.Framework.Resource.Resources` is, probably, that this extension-style `GetPropertyName` lives in that namespace. If I remove the import without changing anything else, these calls stop resolving. `ObservableObject` already exposes a static `GetPropertyName` that takes a lambda. Calling that directly lets me drop the import, and the file no longer depends on whatever helper type happened to be in scope. The template model in the same module uses the same pattern for `TemplateName` and `CategoryList`, so I'll apply the same change there to keep them consistent.

I could instead hard-code the strings or use `nameof`. That would be a wider stylistic change than I want inside an import cleanup, so I'll stay with the existing lambda helper.

The one real risk is the key strings. The static helper must return the same plain member names as before, or the errors will stop lining up with the bindings. A test should build the model with and without the expiry-required and issue-required flags on `DocType`. It should check that `ValidationRules` holds keys exactly "Title", "DocumentTypeId", "DocumentExpiry" and "ValidFrom" in the right cases, and that each key still produces its current message.